The driver packaging popup leaks process handles and can keep a stale driver config path. When a later search finds no config file, the old path stays in place and gets used. The msiexec and driver-config processes are never disposed. The path should be cleared when no file is found, and both processes should release their handles.

The code sets DriverConfigPath to fileEntries[0] when a match is found. When nothing matches, it leaves the property as it was. That means a path from an earlier search can carry over and point at a config that doesn't belong to the current driver. The fix is to reset it to string.Empty in the else branch. I'm using empty rather than null because the exit handler already resets LdcFilePath to "", and empty is probably what the callers check for.

For the administrative install, Process.Start("msiexec", ...) is waited on and then dropped without being disposed. A using block around the wait frees the handle once msiexec exits.

The driver-config process is different. It is held in driverConfigProc_ and finished in its exit handler, so a using block won't fit there. Instead I'll cast sender to Process and dispose it in that handler, before driverConfigProc_ is nulled.

A test should check that a second search with no matching file leaves DriverConfigPath empty.